The module definition code for DSP types logs missing parameter IDs and parameter differences in module comparison by OR-ing Error with Exception. It also pulls in a test-automation constants namespace that it doesn't need. These lines should use the plain error message type and drop the stray dependency. That way the library builds against the consolidated logging enum and its logs classify consistently with the rest of the codebase.

Right now three places in this module-definition class call Logger.Instance.Log with LogMsgTypes.Error | LogMsgTypes.Exception. Two are the "Missing ParamId" branches and one is in the parameter-list comparison, where isParamListDiff gets set to true. Nothing is thrown or caught at any of these points. They are ordinary error conditions, so the Exception flag mislabels them. The file also has a using for TestAutomation.Common.Constants. This library code probably doesn't need it, and that should be confirmed with a build.

The surrounding logging calls elsewhere are being normalized onto Error, Warning and Debug, replacing older spellings like eMsgException, eError and lowercase error. Given that, I'll pass LogMsgTypes.Error alone. I won't keep a combined flag, and I won't substitute some other member. I don't know whether Exception will survive in the enum, so I'll check the enum definition and build after the change. The message strings, tags ("ParamMissing", "ModuleComparison") and control flow stay exactly as they are. Only the message type changes. Once the using is gone, a compile check confirms nothing else depended on it. A test should assert that a missing parameter ID and a parameter diff each produce one Error-typed entry carrying the same tag and text as before.